Several names in the database update code mislead readers. A local in the script-splitting helper is misspelled "macras". The hash helper's parameter is called a "binary update path", but it is a whole update. In the orchestrating code, the updater built from the user-database section is named as if it handled the meta database. We want names that match what they hold, with no behaviour change.

In GetScripts, the result of jetQueryMacroReplacer.ReplaceMacro is stored in macrasReplaced, which is a misspelling. That string is then split on semicolon line endings and blank lines. GetHash takes an UpdateInfo named binaryUpdatePath, yet it only reads UpdateFileData to compute a SHA1 hash, so the name suggests a path when the value is the update itself. I rename these to macrosReplaced and update. Both are private, so nothing outside the file depends on them.

The larger confusion is in the calling code. The DbUpdater built from userDbUpdateSection is stored in metaDbUpdater, and a comment there warns that the variable names do not follow the sections. Renaming the variable to userDbUpdater fixes the cause instead of documenting it, and the warning comment can then go. I have to change every use: the construction and its Russian comment, the event subscriptions, GetTotalUpdatesCount in the count, and BeginUpdate. I also want to check that no use is missed. This is a pure rename, so the existing tests should pass unchanged. A test that the user-database section drives this updater would pin the intent down.